When a run has exactly one sequence step, the sequence selector behaves as if the run had no steps. The slider range comes out wrong and the sequence list stays empty, so the single step cannot be selected or shown. A one-step run should be treated as a valid sequence, with its one entry listed and displayed.

After querying rsUdfSeq for the active zone, the populate code only sets up scbSeq (Maximum = nRows, Minimum = 1) and fills cmbSeq when nRows > 1. A one-step run falls into the else branch, which by its own comment leaves the slider at 0..1 and adds no "Seq" entries. I'll lower the guard to nRows > 0, so one row gives a 1..1 range and a single entry. StepSeq, MoveFirst, FastForward and ZoomActiveSequence already return early when Maximum is below 2, so they need no change. Stepping simply does nothing with one step.

DisplayUDFSequence has a related clear path, taken when Maximum < 1 and the slider is disabled. Once a one-step run can have Maximum = 1, this check needs to become Maximum <= 1 so that a disabled slider with a 1..1 range is also cleared. I still need to confirm that the one-row path doesn't leave the slider enabled when it shouldn't be. Tests should cover runs with zero, one and many steps, and check Minimum, Maximum, the cmbSeq item count and the clear-path behaviour.